This part of the export tool is hard to read. The names don't say what they hold: `i` holds the position of the '@' in the source email, `row` is really a path relative to the root, the NSAlert local is called `window`, and the notification parameters are `nSNotification`. The checkbox-state tests compare `node.State` against the raw numbers 2 and 3. There is also an extra reset of `found` right after it is declared. Clean up the names and the magic numbers so the selection and host-building logic is easier to follow. Nothing the tool does should change.

The code is correct today but reads badly. For the webmail sources such as SquirrelMail and Zimbra Cloud, the port is set to `Constants.IMAP_PORT`. The code then looks for the '@' in `Tab1SourceEmail` and stores its position in `i`. If the '@' is found, it builds `Tab1SourceHost` as "mail." plus the domain. The path-splitting helper first copies `root.Length` into `rlen`. It then strips the root plus one more character and calls the result `row`, even though it is a relative path split on '/'. I want the names to carry the meaning, so I'll use `iAtIndex` for the '@' position and `strRelativePath` for the relative path, and drop `rlen`. The IMAP connection code that falls back to a bare domain does the same '@' lookup. Using `iAtIndex` there too, with `strHost` for the host candidates, keeps the two places matching.

The biggest readability problem is the tree-selection walk. It compares `node.State == 2` for a selected checkbox and `node.State == 3` for a mixed one. Someone reading that cannot tell which state is which. I'll compare against named constants, `Constants.CHECKBOX_SELECTED` and `Constants.CHECKBOX_MIXED`. They must hold 2 and 3 exactly, or the logic that decides which folders get exported will change without anyone noticing. I need to check that `Constants` has these members, or add them next to `IMAP_PORT` if it doesn't. The "Root" branch with an empty body keeps its condition with only the constant swapped in. I'm not going to redesign it here.

The other changes are small. `found` is set to 0 when it is declared and then set to 0 again before the call to `searchFolder`, so I'll remove the second assignment. The `ref` argument still starts at zero. The three progress-bar notification handlers take a parameter named `nSNotification`, which I'll rename to `notification`. I need to make sure none of those method bodies use the parameter under its old name. If one does, I'll rename that use as well. Since these methods are probably registered as observers, only the parameter name changes. The method names stay the same so any registrations by name still work. In `OnExceptionRaisedInThread`, the NSAlert local is named `window`, which suggests an NSWindow, so I'll call it `alert`.

In the connection code I considered going further and pulling the "strip mail." and "domain after @" fallbacks into a shared helper. That would mean changing the control flow inside nested try/catch blocks, so I'm limiting this work to renames and removing dead assignments. The `iPort = 993` that is immediately overwritten by `int.Parse(Tab1SourcePort)` is dead code, and the parse now initializes `iPort` directly. A bad port string still throws in the same place.

Because nothing should behave differently, tests should lock in the current behavior. An email containing '@' should produce "mail.<domain>". An email without '@' should leave the host empty. Splitting a file path under the root should give the same segments as before. For the selection walk, the nodes collected for selected, mixed and unselected states should be the same as with the raw numbers, which also confirms the constant values.